In the eye-tracking code, several locals carry meaningless or misleading names. Examples are `r` in AddRegionForItem, `res1` and `res2` for Tobii call results, `new_value`, and `pendingSelectionAngle` for a value that is really a percentage. They should get descriptive names so the code reads correctly, with no change in behaviour.

In AddRegionForItem, MapItemToScreen converts the item to screen coordinates and returns the value into a local called `r`. That same local is then logged and passed to `_regionInteractionManager.Add` inside the `_mapLock` block. A one-letter name tells a reader nothing, and the inline comment has to do the work. I want to call it `screenRect` so it states what it holds, which is the item's rectangle in screen space. That means renaming the declaration and the two places that read it, the Debug interpolation and the Add call. The log text stays the same apart from the interpolated value.

The same cleanup is going through the sibling files. There, `res1`/`res2` become result names tied to the Tobii call, `new_value` becomes `initialPercentage`, and `pendingSelectionAngle`/`end` become `pendingSelectionPercentage`/`elapsed`. The arithmetic, the comparisons and the threshold of 5 stay untouched. This is a pure rename, so the existing tests should pass unchanged and no new test is needed. I'll also check that the new names don't shadow any field.